The remark box and the three anchor boxes rewrite their text into a display format every time focus leaves them, even when nothing was typed. Tabbing through the form therefore reruns their change handlers for nothing. They should react only when the user has actually entered a new value.

Today the designer wires RemarkBox.Leave to OnFirstValueChanged and the three anchor boxes' Leave events to OnMinValueChanged, OnMaxValueChanged and OnStepValueChanged. Leave fires on every focus pass, so each pass runs the handler and reformats the box. TextChanged is not an option because it fires on every keystroke and would reformat mid-typing. TextBox.Modified ties me to one control type. Instead I will wrap each handler in a small closure that remembers the text it last handled and skips the call when the box still shows that text.

The remembered text is updated after the handler runs, so it holds the reformatted value, not the raw input. Otherwise the next Leave would see a difference and fire again. It starts empty. An untouched empty box is skipped, but text set from code, for example by ResetDefaults, still triggers one run on the first Leave, which is probably harmless. Clearing a box counts as an edit.

I move the subscriptions out of the designer file into the constructor, so no box is subscribed twice. Tests should check that leaving an unchanged box does not call the handler, that an edit calls it exactly once, and that a second Leave after the reformat stays quiet.